The Christmas event's tier rewards and its reset misbehave. On start, the game re-grants the tier 3, 7 and 11 equipment the player has reached but does not own. When a tier's item is already owned, that tier pays out modules instead, yet the re-grant still runs and buys something using the module value as an equipment kind. Separately, when the event window closes, bells and claimed progress are stored as internal placeholder values rather than real "empty" values. Wanted: owned-item tiers are never re-granted, and a reset leaves a clean zero-bell, nothing-claimed state.

In Start, XmasEventManager checks each of the three equipment tiers (3, 7, 11). If GetCurrentDatum() has reached the tier and the matching device, wingman or aircraft is not in EquipmentState.Bought, it calls Buy on the info looked up with (DeviceKind), (WingmanKind) or (AircraftKind)kindOfReward. The wrapper, though, rewrites a tier whose item is already owned. It sets kindOfReward to a GameUnit module value such as GameUnit.ModuleWingman and puts the real kind in kindOfDeterminedModule. Casting that module value to an equipment kind points at an unrelated item, and Start buys it. The fix is to also require kindOfDeterminedModule < 0 before re-granting. I prefer this to comparing kindOfReward against the module constants because kindOfDeterminedModule is the wrapper's own signal that the tier was converted. It also works the same way for all three tiers.

Tied to this, the wrapper decides on conversion by comparing GetCurrentDatum() < id. That flips once the player reaches a tier, even before claiming it. I am switching it to GetRewardDatumPointClaimed() < id so that a tier stays in module form until it is actually claimed. After a tier is claimed, the item is owned and kindOfDeterminedModule is presumably at its unset value. Start then falls through to the Bought check, which already stops a second purchase.

In the out-of-window branch, progress is currently wiped by writing numberOfBell = -1 and rewardDatumPointGot = -2, which the comment calls the unloaded markers, and saving those. Persisting a marker value is wrong. The next read probably treats -1 or -2 as "not loaded yet", loads the stored value, and gets the same marker back, so the state never settles to a real empty state. The intended reset is no bells and nothing claimed. I will write 0 and -1, which are the actual values for that state, keep the save calls and the fresh XmasBellGetInfo, and reword the comment to match. The reset still only fires while NumberOfBell > 0.

Tests should cover three cases. First, with the tier 7 wingman already owned and the datum at or past 7 but the tier unclaimed, Start calls no Buy on any wingman. Second, with the item unowned, Start still grants it. Third, after the window closes with bells held, the saved values read back as 0 bells and -1 claimed, and a later read keeps them.